The hull drawings data class still refers to data-level and update-pass names that the shared data-layer enums no longer use consistently. Its sibling drawing classes are being moved onto one naming, Extended for the level that makes extended columns required and SinglePass for one update pass. Hull drawings should follow. Behaviour should stay the same: the extended columns are required only at that level or above, and the class is capped at that level. Without this, the class is probably out of step with the shared enums and may not build, and its comments describe levels that no longer exist.

Today GetOrdinals in DWG_HullDrawings looks up CurrentUserLoginName and FullHullDrawingPath. It compares (int)DataLevel against (int)DataLevelEnum.DataLevel_1. If the level is at or above that and a column's ordinal is -1, it throws "Column … not being returned to dataset" with the class name. Either way, it then adds the ordinal to mExtendedColumnOrdinals. The constructor sets mUpdatePass to UpdatePassEnum.UpdatePass_1Only and mMaximumDataLevel to Gen.DataLevelEnum.DataLevel_1. The sibling classes each use their own member names (ObjsAndLookups, WithForeignKeys, Base, Admin, ParentFirst, OneToMany, DepthFirst), and those are being unified. DataLevel_1 and UpdatePass_1Only are this class's leftovers of the same inconsistency.

I'll replace DataLevel_1 with Extended in both column checks and in the constructor cap, and UpdatePass_1Only with SinglePass. I'll also update the comments so they name the new level. I could instead add the old names back to the enums as aliases. That would keep every variant alive and undo the point of unifying them, so I'm not doing it. The int casts in the comparisons can stay as they are. Nothing else in GetOrdinals changes. That includes the base-column checks, the updatable ordinal list and the mGotOrdinals flag being set afterwards.

The comparisons use the enum's underlying values, so I still need to confirm that Extended has the same place in the ordering that DataLevel_1 had. Otherwise the threshold at which columns become required would shift silently. Not every sibling maps to Extended: the extrusion plot class moves to Basic. So the mapping for hull drawings deserves a check rather than an assumption. I also need to confirm that SinglePass means the same thing as the old single-pass value. A test should pin down three things. At Extended, a dataset missing FullHullDrawingPath or CurrentUserLoginName throws with the expected message. Below Extended, it does not throw. After construction, the maximum data level is Extended and the update pass is SinglePass.